When a delivery event is selected on this restaurant page, the app navigates to the orders deliveries page and records that jump in navigation history. That entry is not wanted. The jump should switch to the deliveries page without adding it to history, so that back navigation behaves as users expect.

When the selected event has type EventType.Delivery, the handler calls (Application.Current as App).SwitchTo with OrdersDeliveriesPageModel and passes addToHistory: true, so the jump is pushed onto the app's navigation history. The deliveries page is meant to be switched to directly. Keeping the history entry probably leaves a stale back target behind it. The fix is to drop that argument and rely on SwitchTo's default. I still need to check that this default really skips history. If it does not, I should pass false explicitly. The other event-type branches stay as they are.

The file also imports Talteto.Shared.Views, and nothing here seems to use it any more. I'll remove that import and then confirm the project still builds. A test should select a delivery event and check two things: the app lands on OrdersDeliveriesPageModel, and the history stack does not grow.